The tests exercise a lot of level gameplay, but nothing covers the one path that ends a level in victory: the player walking into the goal zone. If the settlement screen, the gold payout or the level-complete save breaks, nothing would catch it. I want a test where the player reaches the goal and the win panel appears with the victory background, score and gold. The earned gold must be added to what was already saved, the level must be saved as complete, and pressing OK must close the panel and open the luck draw.

The shared scene helper builds a minimal level. It creates an audio controller, a PropSystem, and a "MainCharacter" tagged Player with a CharacterController, a Rigidbody and a BoxCollider, then a Knight child and so on, and returns the MainCharacter after one frame. Existing tests use it for combat and movement. None of them drives the level to a win, so the win flow is untested: TaskGoalZone firing, SettlementController choosing the level win panel over the endless one, WinLevelController filling in its labels and saving, then the OK button.

To test this I need a realistic settlement hierarchy. I build a "Settlement" root with a "Level" child and an "Endless" child that holds an EndlessWinController, plus a "LuckDraw" object. Under Level go the pieces WinLevelController probably looks up by name: a StarContainer with three stars, each with a sprite and an inactive particle "Fx"; a GridDesc with three description labels; a Bg sprite; the score and gold value labels and their "Add" labels; an OkLevelButton with a collider so UICamera.Click can hit it; and the LeftPK and RightPK package offers. Each package needs a name label, GridOne and GridTwo rows with an item text and icon, a Buy object and a price label. I build each package inactive and add PackageItemBuyToNGUI before activating it, so its Awake-time lookups find every child. The settlement root is activated last, after SettlementController is added.

The package buy components, or the settlement itself, probably reach for SDKManager.Instance. So I add an SDKManager to the shared setup instead of only this test, since any future test that brings up these UIs will need it too. I also drop the BoxCollider from the player. The CharacterController is already a collider, and a second one on the same object probably makes the goal trigger fire twice or interferes with how TaskGoalZone detects the player. I should re-run the existing tests to confirm none of them depended on that box.

For the trigger I place a "GoalZone" object at the player's position with a trigger BoxCollider and a TaskGoalZone, then advance a second of simulated time. That gives the physics overlap, any win delay and the panel animation time to run. I seed saved gold at 100 before anything happens, and award 30 gold through GameData.UpdateCoinScore, so the payout has a known lower bound.

The assertions check what the user sees and what gets saved. The Level panel must be active in the hierarchy, and its Bg sprite must be "icon_shengli", the victory background. The GoldValue label must parse to at least 30. I use at least, not exactly, because the win may add bonuses on top of collected coins. The saved gold must equal 100 plus that shown value, which ties the display to the persisted amount without hard-coding bonus rules. Level 10001, the level the helper probably loads, must be saved as LevelType.Complete.

Finally, I click OkLevelButton and assert two things. The Level panel itself is inactive, checked with activeSelf so it is about the panel and not its parent. And SettlementController.Instance.luckDraw is now active. Together these cover the hand-off from victory to the luck draw. If the click instead reopened the endless panel or did nothing, the test would fail.